Marking a bulletin as read still uses the old message format. The request sends a username and newspaper name instead of the session and the bulletin's id. It also uses the old bulletin read message codes. Worse, the reply is decoded and then thrown away, so callers always get an empty result. They cannot tell whether the server accepted the read or which session it answered.

The bulletin read call should speak the same protocol the other business services are moving to. It should identify the bulletin by its id, and it should report the server's return code and session details back to the caller.

Right now `ReadBulletinService.BuildRequestData` fills `exchmsg.ReadBulletinReq` with `username` and `newspaper` from `_req`. `FillReturnData` decodes the reply with `PBSerializer.NetDeserialize` into a local and never touches `_rtn`, so `Return` stays a fresh, empty `ReadBulletinReturn`. The command codes come from `MessageCodeBase.BULLETIN_READ_REQ` and `BULLETIN_READ_RES`.

The other services are already being moved to the new message set, including the bank info query, dynamic deposit apply and close-position report services. That set carries `SID`, `LoginId` and similar session fields. It decodes through `SerializeHelper.Deserialize` and takes its codes from `CommandCodeType`. This service has to follow the same pattern, or it will keep sending a request shape and code the server no longer expects.

The request should carry the session and paging fields plus the bulletin id: `SID`, `LoginId`, `EndFlag`, `PacketNum`, `UTCMicroseconds` and `BulletinId`. They are taken from `_req`'s `SID`, `LoginID`, `EndFlag`, `PacketNum`, `UTCMicrosecond` and `BulletinID`. I still need to confirm that the request model exposes exactly those properties. The codes become `CommandCodeType.ReadBulletin_Req` and `ReadBulletin_Res`, which means importing `NobleMetalTradeSys.Model.Command` and dropping the now-unused `Commom.SocketPackage` import.

For the reply, I build a new `ReadBulletinReturn` each time and copy `RetCode`, `SID` and `LoginId` into it. The bank service instead keeps one return object alive and accumulates rows across replies. That fits a multi-packet query, but marking a bulletin read yields a single status, so a fresh object per reply avoids carrying stale state from an earlier call. `ReadBulletinReturn` probably needs `RetCode`, `SID` and `LoginID` members, which is worth checking.

A test should pin down several things. Every request field must map from the matching `_req` property, with special attention to the `UTCMicrosecond` to `UTCMicroseconds` and `LoginID` to `LoginId` name differences. `CommandReqCode` and `CommandResCode` must return the new codes. Decoding a serialized `ReadBulletinRes` must produce a return whose `RetCode`, `SID` and `LoginID` match the reply. Two successive replies should also give two distinct return objects.